The seeded reference data has no payment method, so a freshly created database has nothing for the payment flow to use. Starting a payment, validating a gateway notification and confirming or cancelling orders cannot work without a configured "RedPayGateway" entry. It should be seeded and pointed at a locally running gateway so the payment flow can be exercised end to end.

ReferenceData seeds shopping parameters, the IVA tax and the email templates through modelBuilder HasData, but no PaymentMethod row. The payment tests look the method up by name with GetByNameAsync("RedPayGateway") and call CreatePayment(order.Id, 1), so they need a row with Id 1 and that exact name. The notification they send carries APIKey "mall-api-key", so the stored settings must hold that same key. The service probably also needs a password, a company id and the token and report URLs to reach the gateway, and the test class starts a RedPayStub that those URLs must resolve to.

I will seed a single active PaymentMethod with Id 1. Its Settings field is a JSON string, and I will keep the base URL in a private constant so the token and report endpoints stay consistent. Because the string is interpolated, the closing brace has to be doubled. A migration or model snapshot update probably follows from the new seed data. The stub's port still needs a check against the local address in the constant. Tests should cover lookup by name and id, the initial form data carrying the API key, and approval or rejection of a notification.